The primary database context is being renamed from NORLAVEXContext to TDSContext across the business layer, and the timetabling yard-duty session code still refers to the old name. Once the old name is gone, this class stops compiling and the whole business project fails to build. Every data access path in it needs to use the renamed context, and behaviour must stay exactly as it is: same Primary connection type, same access checks, same queries and same command timeouts. Any leftover reference to the old name blocks the rename.

This class handles TT_YardDutySessions. Each public method first calls a DataAccessSecurity check: CheckTTFileAccess for methods keyed by a file ID, CheckTTYardDutySessionAccess for item IDs or batches. Then it opens a context against the Primary connection type. The methods cover a count by TT_FileID, a list by file, a single lookup that returns null when the row is missing, an insert loop that takes the file from the fileId parameter, two batch paths, and a fetch by item IDs. The batch and fetch paths call SetCommandTimeout(600). Every one of these methods constructs DBData.Primary.NORLAVEXContext with NORLAVEXContext.ConnectionType.Primary.

The data layer's context type is being renamed to TDSContext, so every construction site has to follow. The ConnectionType enum is nested inside the context class, which means the enum reference moves with the rename. If I leave either name on the old type, this file won't compile.

I'll do a plain name substitution and touch nothing else. I could add an alias, or keep a subclass under the old name in the data layer, but that keeps two names for the same thing and defeats the purpose of the rename. I also don't want to restructure anything here. The file mixes block-scoped using statements with the using-declaration form in the insert path, and it's tempting to tidy that up. I'll leave it alone so the change stays a pure rename and is easy to review alongside the matching edits in the course-manager, web-preferences and file-export code.

The constructor arguments need care. This file only ever passes the connection type. Other callers pass extra arguments (ConnectionType.Primary, false, true), and at least one uses the parameterless constructor. I assume TDSContext keeps the same constructor overloads, but I should confirm that in the data layer rather than take it for granted. The DbSet name TT_YardDutySessions, the entity type DBData.Primary.Model.TT_YardDutySession, and the Database.SetCommandTimeout call all have to resolve on the renamed type. Since the namespace DBData.Primary itself isn't changing, the fully qualified references here only need the class name swapped.

Elsewhere, one web-preferences file also changes its static import from SelteRia.DataAccessSecurity to SelteRia.Business.DataAccessSecurity. This file calls DataAccessSecurity unqualified inside SelteRia.Business.Timetabling, so it probably already resolves to the Business one. It's worth a quick check that nothing here breaks. I'll also grep the solution for any remaining NORLAVEXContext references, including the parameterless uses and any DI or configuration registration, because one leftover keeps the build red.

Tests should confirm the behaviour is unchanged, not just that the code compiles. The count and list methods should still return only the rows for the given TT_FileID. The single lookup should still return null for an ID that passes the access check but has no row. Batch operations should still reject the whole batch when any ID fails CheckTTYardDutySessionAccess. Inserts should still stamp the file from the parameter rather than from the item. A build of the full solution with no remaining references to the old name is the main gate.